The UI code that lists soldier upgrade options reads the old member names on the soldier upgrade data system. That data system's public members have been renamed, so this caller no longer compiles. It should use the current names, and the item list it fills in should stay the same.

This UI method gets the soldier upgrade data system from DataSysMgr and calls InitSoldierUpgradeInfo with LogicObj.ID. It then loops over mSoldierUpgradeUnitList and sends each SoldierUpgradeInfo to the wrapper through "AddSoldierUpgradeItem". The data system now exposes that list as UpgradeInfos, so the old reference breaks the build. Other members were renamed along with it: the selected entry is now SelectedInfo, and the gold cost is CostGold. The friends data system also has renamed collections, so this is part of a wider rename.

The fix is to switch both the loop bound and the indexer to UpgradeInfos. The loop stays the same otherwise, so order and count are unchanged. I'm not adding a compatibility alias, because that would keep two names for one list. Any other callers of the old names still need a search. A check should confirm that the same number of items appears, in the same order, after InitSoldierUpgradeInfo runs.